The sick-call acceptance entity gives no way to read when an acceptance was entered, though the server stamps this on save. Client code that needs to show, sort or check acceptances by entry time has nothing typed to use, so it should be readable alongside AcceptDate.

Right now the sick-call acceptance class exposes SickCallAcceptID, AcceptDate, the Post and Users links and the SickCallAcceptLinks collection. The entry time stamped on save isn't among them, so a caller would have to reach into Fields with a bare string. Other entities are gaining the same kind of timestamp at the same time: CreationDateTime next to CreatorUser, and DateTimeCreate on the diagnostics samples. So I'll follow the pattern those use rather than add a helper or a computed value.

That means a name constant "EnterDate" in the attribute-names region, a typed DateTimeField property that casts Fields[aEnterDate], and a siaEnterDate StepString so it can go into path collections. The property is read-only, like its neighbours. The server sets the value, so the client shouldn't write it. The metadata behind Fields probably has to declare EnterDate as a date-time attribute, or the cast or lookup will fail. I still need to check that. A test should load an acceptance that has been saved and check that EnterDate comes back filled in through both the property and the step string.